The lucky chest claim test has its own copy of the code that sends a spin request and waits for the response, and the lucky chest test class has the same logic. The test should use that one shared spin routine, so spin behaviour is defined once and both tests stay in step.

Right now the test that claims lucky chest rewards loops until Player().MissionStatus reads "completed". On each pass it builds a QHSSpinRequest from the player's ID, DefaultBet and TotalLifetimeSpins, sends it through ServerService, and asserts that TestClient.WaitFor sees a response. LuckyChestTests already has a static Spin(QHSPlayerInfoData) that starts the same way: same request, same callback. The only thing in the way is that it is private. Making it internal lets this test call it without turning it into public API, and it keeps one spin helper instead of moving the logic to a new shared utility.

The loop condition stays as it is. After the change each iteration is one call to LuckyChestTests.Spin(player). Before switching, I still need to check that Spin's body after the send still waits for the response and asserts on it. If it does, a stalled server still fails the test on the wait instead of looping forever. The credits check and the claim after the loop stay as they are.